When a printer meta file names only the Fx job log controller, the parsed printer type ends up with that Fx controller in both the common and the Fx job log slot, so the common one is lost. The Fx controller should fill only its own slot, and the common slot should keep its default common controller, the way access controllers are already handled.

In the printer meta parser, `CreateJobLogControlerExecutors` resolves a controller, and the result is first put into `printerType.JobLogControlerExecutor` no matter what it is. Only after that is its `ToString()` compared with the type names to place it. So an `FxJobLogController` also overwrites the common slot, which probably holds a default `JobLogController` before parsing. The comment there admits this differs from the access controllers. The fix is to drop the unconditional assignment and let the type-name comparisons decide, as the access controllers do. I prefer that to clearing or restoring the common slot afterwards, because it keeps both controller kinds classified the same way.

This changes behaviour in two edge cases, and the comment should say so. A class matching neither name now fills neither slot. If several nodes match, the last one still wins.

For the test, I copy `valroNiaCommon.xml` to a temp file and swap `JobLogController` for `FxJobLogController`. I parse it with `PrinterMetaUtil(...).PrinterParser(true)` and assert that the common slot is a `JobLogController` and the Fx slot is an `FxJobLogController`. The temp file is deleted in a finally block. The test file needs a using for `Ralmevex.Valronia.Biz.Printer`.